The lane's statistics button never shows the lane's figures. The sensor buttons show each sensor's parts and defects whenever statistics are refreshed, but the lane button stays behind. It should show the lane's total parts and defects, refreshed together with the sensor buttons, so operators can read lane-level results at a glance.

UpdateStatisticsDisplay currently loops over the sensors. For each one it asks StatisticsCommands for that sensor's reject rate and pushes Total and Rejected into m_SensorButton[i].SetStatistics. It refreshes the part rate only when forced. Nothing in it touches statisticsButton1, so the lane button keeps whatever values it started with. Since this method is the one place that refreshes the views and buttons after a statistics change, I want the lane update here too. That way the lane button is refreshed on the same path as the sensor buttons, including after a reset.

I plan to call GetLaneRejectRate once, after the loop and before the forced part-rate step, and set the button's _TotalParts and _Defects from the returned Total and Rejected. The doc comment needs to mention the lane button as well. A test should set a nonzero part count, call UpdateStatisticsDisplay, and check three things. The button's figures should match the lane reject rate, and that rate should not be "0 0". The button's ContextMenuStrip should still be pPopupMenuStatistics. Hooking up that menu probably lives in the designer file, and I still need to check it.